The mod's classes still carry the old DORVOLIA prefix: the shared core, the suspension module, the controller, the engine and the suspension bar. We want everything moved to the KDA prefix so naming is consistent across the codebase. Road/Sport tuning, which delegates to the shared core, has to keep working exactly as it does now. That means the same recovery lock, steering smoothing caps and capacity rescaling. The rename must not break compilation anywhere.

RoadSportCore is a thin wrapper over the shared core. RecoveryLock calls it with mode 2 and a constant of 50. SteeringTau caps the configured smoothing at 0.14 for Road and 0.12 for Sport before delegating. Evaluate runs Race's math with mode 2 and capacity scaled by .48 or .7 over .95. It also returns the core's Result type. The core class is being renamed from DORVOLIACore to KDACore, and the suspension, controller and engine classes get the same prefix swap. So every reference to the old name here stops compiling: the three calls and the nested Result type in Evaluate's signature.

I'll only swap the qualifier and leave the arguments, constants and comments as they are, so behaviour stays identical. A type alias or a forwarding DORVOLIACore shim would avoid touching callers. But it would keep the old name alive, and the goal is to drop it. Other callers of Evaluate that name the result type probably need the same update. Those are worth a project-wide search, along with part configs that refer to module names like DORVOLIASuspension, since a rename there changes what saved vessels load. Some local variable names, such as dorvoliaParent, may keep the old wording. A test should confirm that RoadSportCore's outputs for a few Road and Sport inputs match the values they give today.